In the IE automation builder, dragging an action to a new position in the list does not update the generated VBA until something else triggers a regeneration. Copy or Insert can then hand out code in the old order. The generated macro also assigns `URL` without declaring it, which breaks under Option Explicit. Reordering should refresh the code at once, and the macro should compile cleanly.

After a drop, the mouse-up handler calls MoveItems(dropIndex), resets LineAfter and LineBefore to -1, and invalidates lvActions. It never rebuilds strCode. BtnCopy_Click copies strCode "from the last generation", and its comment lists only actions, removals and the checkbox as things that regenerate it. So a reorder leaves strCode and the code box stale. I'll call GenerateCode() right after MoveItems, before the drop-line reset. Regenerating lazily inside Copy or Insert would also work, but the txtCode preview would still show the old order, so regenerating at the point of change is consistent with the other triggers. I'll also update the Copy comment to mention reordering.

Separately, the header declares IE, objCollection, objElement and HWNDSrc but not URL, while the body assigns `URL = "..."`. I'll add a `Dim URL As String` line with the same indentation as the other declarations, placed before HWNDSrc, which keeps its two-line spacing.

A test should drag the second action above the first, check that txtCode shows the new order (GetElementsByName before GetElementById), and check that inserted code contains `Dim URL As String`.